The PRO12 panel is the production shop-floor screen where an operator scans their worker card, a machine and an order line to start machine work, and later ends that work by entering the quantity done. None of this flow is covered by tests. A regression could silently break how work is recorded, or the warnings about closed projects and excess quantities. I want a test that runs the whole cycle end to end against the database and pins down what gets stored and which messages the operator sees.

The PRO12 flow depends on a chain of barcode scans handled by algorithm routines attached to the panel's grid. A code starting with "$" is the worker's RCP number, and one starting with "%" is a machine id. A bare number is an order line id from mg_zam_obce_poz. The scanned worker and machine are probably kept per user in produkcja.temp_kody_kreskowe. Scanning a line then starts a row in produkcja.projekt_praca. Two buttons, M1BPRO12START and M1BPRO12STOP, handle explicit start and stop. None of this has a test yet, so I am adding one alongside the existing panel tests.

For setup I need a worker in ka_perso with a contract in ka_umowy carrying nr_rcp '4711', and a machine in zallelor_slurz. I also need two projects: one open, and one with status 100 to stand for a closed project. Each project gets an order with a single line, 'Rama' with quantity 10 and 'Słup' with quantity 4. Before opening the panel I reset the temp_kody_kreskowe row for 'edenpro12', so leftovers from an earlier run cannot leak in.

The hard part is simulating a scan. Feeding keystrokes through the grid would be fragile in a headless test. What the grid does on a status-4 scan of the active form, in MyGridDataBoundGrid.ProcessBuffer, is simple: it sets BarCode in the algorithm's variables and runs the column routine 4 on "kodkreskowy". So I do exactly that through c.Algor.DodajZmienna and c.RunAlgorCv inside EdenPanels.WithAnswers, and I mark MyForm.MyActive true first. I clear EdenHost.Dialogs before each scan and return the joined dialogs, so each scan's messages can be checked on their own. For the buttons I use M1Shipped.Run with the current row id and scripted answers.

The assertions follow the operator's path. Scanning the worker and then the machine should show no dialogs. The temp row should then hold the worker id and "PIŁA-3 Piła taśmowa" as maszyna_t. Scanning the closed project's line must warn "Uwaga zamknięty projekt" and must not create any work row. Scanning the open line silently creates one row with the project, the line and no end time. A small helper aggregates the worker's projekt_praca rows into a string covering project, line, whether perso_godz_min_do is set, ilosc, opis, and whether slurz_godz_min equals perso_godz_min. That keeps every check to a single comparison.

Next come the edge cases. Pressing START while work is already running must report "Praca na tej maszynie jest już rozpoczęta". For STOP I answer "OK" and then enter 12, which is more than the line's 10. That should trigger the warning about a quantity done larger than ordered. I then answer 8 and the note "po regulacji". After that the row must show an end time, quantity 8, the note, and equal machine and person times. A second STOP with nothing running must say "Brak rozpoczętej pracy do zakończenia".

I expect no production code to need changing for this. If any assertion fails, that is a real discrepancy to look into rather than something to bend the test around. The exact dialog texts I match with Contains, since surrounding wording may vary. I also dispose the form at the end, as the other tests in the file do.